The discard-two-for-mana action currently removes whichever of the requested cards it finds in hand, even when the player doesn't hold both. The player then loses a card for nothing. If both cards aren't in hand, the action should do nothing at all: no discard, no mana, no draw.

Right now the loop over `cardIds` looks up each id in `handCards`. Every match is removed, a `SyncDiscardPileClientRpc` is sent, and a `discarded` counter goes up. Only after that, and after `SyncHandCountToCombatUnit`, does it check `discarded < 2` and bail out. So when just one of the two cards is actually held, that card still goes to the discard pile and the hand shrinks. The mana refund and draw are skipped, which leaves the state half-applied.

I'll check the whole request up front, before touching the hand. I'll copy the hand's card ids into a scratch list and remove each requested id from that copy, counting the hits. If fewer than two hit, I return immediately. Removing from a copy, instead of just testing whether the hand contains each id, handles duplicates. If both requested ids are the same card, the hand must hold two copies of it. The discard loop itself can stay as it is, and the late `discarded` check and counter go away.

A test should pin down three cases. With only one of the requested cards in hand, the hand, discard pile and mana all stay unchanged. With a duplicate id and only one copy held, nothing happens. With both held, both are discarded and mana rises by one, capped at `manaCap`.